The Tools page's CSV export has no test, so nobody notices if exporting to the flash disk stops writing the weighings archive. I want a test that goes through the real export dialogs, picks the flash disk and "export all", answers the confirmations, and then checks that the exported weighings file has one line per stored weighing plus a header. The plugin fixture also needs to start up the way the framework does, system folders included. The recall test's PA check should expect the weight exactly as the remote sends it, unit and padding included.

Today the Plugin fixture copies part of ManagedFramework's startup: it starts the event manager thread, builds the TCP listener on MFServerPortNumber, then brings up the card reader, device services, plugins and native hardware. It never creates the framework's system folders. Nothing so far seems to have needed them, but an export that writes files probably assumes they exist. Program.createSystemDirectory is non-public and static. The test project cannot call it directly, so I reach it by reflection through the framework assembly (typeof(List).Assembly) and run it first, in the same order the comment gives. That is better than making the folders by hand, because the framework decides their names and where they go.

The recall test compares Remote("PA") with string.Format("{0,12} PA", first.FirstWeight). That only formats the raw value, while the remote answers with the unit and its own decimals. The weight in that scenario is known, so I pin the literal "    20.00 kg PA". It is twelve characters of padded weight and unit, then the command. A literal states the wire format outright instead of reproducing it from an object's ToString.

The new test drives CSVPanel.uiButtonExportCSV_Click, a private handler, by reflection on a fresh panel. Everything it opens is modal, so I run it inside screen.Invoke on the OneScale UI thread. The Invoke then returns only once the whole modal chain has unwound, and the assertion after it sees the finished file. To answer the dialogs I start a WinForms timer on that thread before the click. It fires inside the nested modal loops. Each tick it looks for the newest visible modal form that is not yet in the open list, and records it. If that form's type is named Export, it presses uiButtonNandFlash, then queues uiButtonExportAll with BeginInvoke so the flash choice is applied first. If the form has a "Yes" button, it clicks it. Any other form is treated as the final report: the timer is disposed, that form is closed, and the Export form is closed with BeginInvoke. Closing Export later, not inline, lets its own modal loop end cleanly.

Finding buttons is the awkward part. Renvaren UI elements probably do not all sit in Control.Controls; some hang off a Children property. So the walker concatenates both sources, reading Children by reflection if it exists, and recurses. Press then looks for a UIButton by Name, and the confirmation is found by Text "Yes". If a dialog layout differs, First throws on the UI thread. That surfaces as a failure instead of a silent hang, although a form that never shows would still stall the Invoke. That is worth remembering.

Edge cases: the target path is ExternFolder with backslashes turned into slashes, plus "/Weighing.csv". I delete it first so a leftover file cannot pass the test. Repository.ToList() might come back null, so the expected count falls back to zero. The +1 is the header line. The test name speaks of every archive, but I only assert the weighing archive, because its row count is the one I can get from the repository.

What the test should pin down: after one export-all to the flash disk, Weighing.csv exists and its line count equals the stored weighings plus one. The fixture change should be checked against the other tests in the class, since creating the system folders earlier might change paths they depend on; that still needs a look.